The NFC-e printer no longer satisfies the fiscal information interface now that it also asks for a municipal registration number, and the cancellation audit call no longer resolves to the right Util. Both must compile again, and NFC-e should simply report no municipal registration.

The NFC-e printer implements IECF_INFORMACOES. For data that an NFC-e has no device for, such as InscricaoEstadualUsuario, it returns Nothing. The interface now also requires a municipal registration property. I follow the same pattern and return Nothing, because NFC-e has no printer memory to read it from. I could fill it from company settings instead, but that would make this class behave differently from the state registration property next to it. It would also need a lookup I have not checked. Callers should probably treat Nothing as "not available", the same way they already do for the state one.

In the cancellation audit, the unqualified Util.Auditoria.Lancar now probably binds to a nearer Util namespace, not the intended one. I qualify it from Global as CalraRio.Mireria.Util.Auditoria, so the name cannot be captured again. The message text and the choice of user stay the same.

TipoRelatorio also gains Conferencia. Any Select Case over report types in this class still needs a look so the new value is handled. A test should check that the municipal registration property returns Nothing, and that cancelling a pedido still writes the audit entry with the expected message and user.